The Theme record names its three accent colours A, B and C. Every place that reads them is unclear about which colour is meant: the theme file writer, the editor, the gallery fingerprint, the built-in themes and the resource colour mapping. Rename them to read as the first, middle and last accent, matching the names the theme file already uses.

Today the Theme record declares its accents as A, B, C, while the theme file already writes them under the keys "accent1", "accent2" and "accent3". The editor also labels them "First", "Middle" and "Last". The single-letter names make call sites like Mix(t.Top, t.B, 0.35) hard to read. The name C also sits awkwardly beside the C(...) colour helper in the built-in theme initialisers, where "C = C(0xFF3DF0)" reads badly. Renaming the positional record parameters to Accent1, Accent2 and Accent3 lines the code up with the file keys.

This is a pure rename, so behaviour must not move. The file keys stay "accent1" through "accent3", and the gallery fingerprint keeps the same colour order. That matters because its comment says reordering would change every stored look. Every reference has to follow: ThemeFile's Colors table, ThemeGallery, ThemeEditor, the ThemeManager presets, the glow gradient and the resource-colour switch, plus its comment example. Other files probably need a look too. A test should check that a theme survives a round trip through the file and that the fingerprint is unchanged.